When find_references is given an object-level path such as a table, a variable of that type inside a procedure is reported under the procedure's name. It should be reported as the variable itself, so the entry points to the actual declaration.

In this test, find_references on prism:table/Visit returns one module, one object and one declaration. That declaration is currently named Greet, the procedure, with IsResult true and no Results, because the declaring variable is itself the site and has no code line. So a reference made through a variable's type is credited to the procedure around it. Anyone following the result lands on the procedure, not on the variable. The declaration paths find_references gives are probably meant to resolve in get_source_code, so this matters beyond the label.

The fix belongs in how find_references names declaration sites for a type reference. This test only restates the expectation: the single declaration should now be named Visit, still with IsResult true and empty Results, since the variable still has no code line. I also reword the comment to say a procedure's variable is found. The earlier assertion, the Greet('World'); call site on line 16, stays unchanged. I still need to check that nothing else depended on getting the procedure name here.